The platform tests don't test the program as it runs. The dialog test registers its own hand-made alert and prompt dialog prefabs. The network test puts its own NCEventHandler on a fresh object. Both pass even if the program's start never supplies these, and the file keeps a second copy of the prompt dialog layout that can drift from the real one. I want the desktop dialogs and the network check tested in the running program, using the prefabs and handler its start provides, so a broken start-up fails these tests.

Today DesktopDialogsCallBackWithThePressedButtonAndTheTypedText registers "DialogWindows/AlertDialog" and "DialogWindows/PromptDialog" through EngineHost.BuildPrefab. It uses AlertDialogPrefab and the file's own PromptDialogPrefab, and that layout relies on a local Field helper that builds InputFields. NetworkCheckFollowsReachability adds a bare NCEventHandler on a new "Network" object before calling SystemActions.CheckNetworkConnectivity. So the tests check PIDialogBox_Desktop and the network check against objects that only the tests create. Nothing confirms that the start's Resources or its Loader-scene objects provide them.

The start now puts NCEventHandler (with the link handler and the analytics objects) on the AppController object and registers the prompt dialog prefab. The message and analytics tests are moving to the same approach. My plan is to have both tests call OpenPage() first and drop the local setup. I won't keep registering test prefabs after OpenPage: a late Resources.Register would probably shadow the start's prefab and hide the very gap I want the test to catch. I also won't keep a second NCEventHandler, since then it's unclear which one answers. One thing still needs a look. The start's new service code registers PromptDialog and FileDialog, but the dialog test also opens alerts. I need to confirm that the start registers "DialogWindows/AlertDialog" elsewhere before I rely on OpenPage for it. The message tests dropping their own alert registration suggests it does.

Once the local setup goes, PromptDialogPrefab and Field have no callers, so I'll remove them. The UnityEngine.UI import can go too, but first I need to check that no remaining helper (the scroll item builder, and whatever UiChild and TextButton resolve to) names Text, InputField or other UI types directly in this file. I'll also update the class summary to say the dialogs and the network check run in the program with the start's prefabs and handler. The assertions stay as they are: the box is a PIDialogBox_Desktop, the callbacks report the pressed button and the typed text, and the network check follows reachability. What changes is that they now pin down the start's real objects.